The module forms light their initialisation indicator (PictureInit) from bit 0x100 of status register 3. The device reports its initialised flag in bit 0x100 of register 2, so the picture can be wrong. The indicator should follow register 2 in every form.

Right now the periodic refresh in FormUIxxxBL_fw_0221 calls register.Update(channel, realadresamoduluUI, 0x3) under Monitor.Enter(this). It uses ErrorValue for the Connected/Disconnected label. Then it tests register.LongValue & 0x100 to set PictureInit.Visible. That mask is being applied to the wrong word. Bit 0x100 of register 3 does not mean "initialised", so the picture is probably driven by an unrelated status bit. The same pattern is copied across many forms, and each one needs the same fix.

I'll do a separate read of address 2 through new Register(channel, realadresamoduluUI, 2), next to the existing read, and test that value for the init bit. I won't repoint the shared status object, because register 3 still feeds the error check and, in the other forms, the write-lock bits. Unlike the status read, the new read's error result is not checked, so a disconnect may leave the init picture with stale or zero data. A test should show PictureInit following bit 0x100 of register 2 alone, with setting that bit in register 3 having no effect.